The login game state no longer lines up with the APIs it depends on. The channel docking manager, the channel token helper, the local account data system and the app's coroutine entry point have all changed shape, so this state's channel login, channel centre view, current-channel lookup, token hand-off and account reset code no longer builds against them. I want the state brought back in step with those APIs so it compiles again. Behaviour must stay the same: channel login, showing the channel centre, reading the current channel, and fully wiping the locally stored account and server selection when the local record is cleared.

Right now this state reaches the channel layer through ChannelDockingManager.GetInstance() in InitiateLogin, Channel_ShowChannelCenterView and GetCurrentChannel. It starts InitiateChannelLogin with the StartExtendedCoroutine extension on GameApp's gameObject, and it stores the channel token in ChannelTokenHelper.m_Token. When the local record is deleted, it resets a long list of DataSysLocalAccount fields one by one: m_Accounts, m_LastSucceedInfos, the last account name, password and server name, and the last-active unique id, account id, hash and server id. It then calls SetLastLoginedAccountID(0) and SetLastLoginServerID(0).

Those members are now named differently. The manager is a singleton reached through Instance, which the bundle download state will also need to use for InitChannelSDK. The token helper exposes token. The account data system keeps its state in m_localAcctountInfoList, m_currentAccountServerInfoList, m_curSelectedServerId, m_curLastLoginAccountId and m_curLastLoginAccount. So the fix is mostly renaming, with one exception. I could mirror the old field-by-field reset against whatever fields now exist, but the cached "last" values (name, password, hash and so on) probably sit behind the data system's own ClearCachedAccountData. Calling that keeps the reset in one place and stops this state from depending on private layout. I still need to check that it covers everything the old manual reset covered, especially the saved password and hash. Otherwise a cleared record could leave stale credentials in memory.

For the coroutine, GameApp is a MonoBehaviour, so plain StartCoroutine on it should do. I need to confirm that InitiateChannelLogin relies on nothing the extended coroutine added, such as cancellation or exception handling. The two lists are cleared, the selected server and last-login account id go to 0, and the last-login account reference goes to null. The SetLastLogined/SetLastLoginServer calls stay as they are.

The other callers of these renamed members need the same treatment. The bundle download state is one of them, and it also reads priority where it used to read m_difPriority. A search for GetInstance on the docking manager and for m_Token should find the rest. A test should pin down that after the local record is cleared, the account and server lists are empty, the selected server and last-login ids are 0, the current account is null, and no cached name or password remains. A second check should confirm that Channel_LoginIn leaves the given token readable through ChannelTokenHelper.token before the server list request goes out.